Many shared helpers in the Module1 partial class have short, meaningless names such as fil, kbs, inu, kbh, jzq, kbk, kbw, kcm, keo, pcs and fre. Their call sites in variant destroyers, shared-pointer cleanup, signal and slot teardown, functor managers, locale setup and trace-stream construction can't be read without opening each body. These helpers should carry names that say what they do, and every caller should be updated to match, in this file and in the other partial files, with no change in behaviour. That makes the code reviewable and safer to change.

The helpers in this file already have explanatory comments in their bodies, but not in their names. kbs deletes the implementation behind a foreign_void_shared_ptr through vtable slot 0. kbh is std::uninitialized_copy over shared_ptr<void>, copying px and pn and adding a ref. kbw tears down signal_impl by releasing the counted bases at +16 and +4. jzq is the grouped_list scalar deleting destructor. kbk deletes the slot held by sp_counted_impl_p. kcm is manage_small for an 8-byte bind_t. keo is list3::operator() for a member-function call. pcs is std::locale::_Init. fre constructs a TraceStream2 from a holder. inu is the empty forced_return<void>. The problem is only naming: a reader at a call site like kbs(storage, 0u) or fil(num) learns nothing.

I will rename each one after what its comment says it does. fil becomes ReleaseCountedBase, kbs becomes DestroyForeignSharedPointer, inu becomes ForcedReturn and kbh becomes UninitializedCopySharedPointers. jzq becomes DestroyGroupedList, kbk becomes DeleteSlot and kbw becomes DestroySignalImpl. kcm becomes ManageSmallFunctor, keo becomes InvokeBoundMemberFunction, pcs becomes InitGlobalLocale and fre becomes ConstructTraceStream. Inside bodies I also call gxo and fvw, which I'll point at their new names ConnectionListDestroy and WeakPtrDestroy. The definitions of fil, gxo and fvw probably live in other partial files, and those need the matching renames. I could add wrappers with good names and keep the old ones. But that leaves two names for each routine and does nothing for the many existing call sites, so a straight rename is cleaner.

Because Module1 is a partial class, every caller anywhere in the project must move at the same time, or the build breaks. I already know of callers elsewhere. There are ReleaseCountedBase call sites after counter checks, and UninitializedCopySharedPointers used by a small-vector copy. The variant destroyer switch calls DestroyForeignSharedPointer and ForcedReturn. A connection-list destructor calls ConnectionListDestroy. I'll search the whole project for each old identifier rather than trust a partial list. Some of these names are short enough to appear as substrings of other identifiers, so I'll match whole words.

The main edge case is collisions and overloads. The file already has two CopyRange overloads and two Manage overloads that forward to these helpers. The new names are distinct from those wrappers, so overload resolution doesn't change. I still need to check that none of the new names, such as ForcedReturn, DeleteSlot or Size-style names in sibling files, already exists with a compatible signature in another partial. That would silently redirect a call. The parameter lists, return types and the MarshalAs attribute on InitGlobalLocale's bool parameter must stay exactly as they are. The static fields boundFunctorTypeInfo and globalLocaleImpl next to these helpers stay untouched.

Behaviour must not change at all. Each body keeps its offsets, flag checks such as (flags & 1) and delete sizes (20u, 24u, 32u, 36u) exactly as they are. The checks before ReleaseCountedBase stay the same: they read an int from +4, or from +16 for the first release in DestroySignalImpl, and call only when it is nonzero. ForcedReturn stays empty, as its comment explains, since the assert is compiled out in release builds.

For verification, the key check is that the project compiles with no remaining references to the old names. A search for each old identifier should come back empty. Beyond that, a test should exercise a few real paths and confirm they still work. Destroying a variant alternative that holds a foreign_void_shared_ptr should release it. Copying a range of shared pointers should bump reference counts. Disposing a signal_impl should release both counted bases. Constructing a default locale should store the global implementation. Those would catch a call accidentally routed to the wrong helper during the rename.